In LockOn, some local variable names say the wrong thing about what they hold. In the target-picking loop, `idx` holds the lowest missile count, not an index. In the lock-scan loop, `pos` holds a root Transform, not a position. This makes the code harder to read and easy to misread. Rename them so each name matches its contents, with no change in behavior.

In the method that picks a target, `idx` starts as the missile count of the last entry in `targets` and drops whenever an earlier entry has strictly fewer. The actual index is kept in `pos`. So the name `idx` sits right next to a real index but holds a count, and I rename it `fewest`. The strict `<` comparison and the backward walk stay as they are, so ties still go to the entry with the higher index.

In the scan over `hits`, `pos` walks up `parent` until it reaches the topmost Transform. It is then checked for the "Enemy" tag, excluded if already in `targets`, and compared by distance. The name `pos` reads like a Vector3 position, and it reuses the index name from the other method. I rename it `root`, which also covers its capture in the `targets.Exists` lambda. I leave the redundant `root.transform.parent` untouched, because this is only a rename. The companion rename of `goal_dist` to `goal_direction` in Shooting_Missiles follows the same idea. There is nothing new to test. Existing behavior must hold: the least-targeted entry is still chosen, and already-locked enemies are still skipped.